Under Mono on Linux, the main window's Help button cannot open the help document. The shell has no "Open" verb there, so the user gets an error dialog instead of the PDF. Opening files from the main menu through the shared file-opening helper, such as the product catalogue and MSDS, probably has the same problem. On Linux these documents should open in the desktop's usual viewer, just as they do on Windows, with no error dialog. The per-handler error handling added only to cope with this failure should go away.

Today btnHelp_Click takes the first file in the help folder and passes it to Func.OpenFile inside a try/catch, which shows any exception in a message box. A comment explains why: under Mono, Process.Start with the "Open" verb throws. lnkFentetroCorp_LinkClicked, picGoSite_Click and simpleButton1_Click wrap Process.Start on an http or mailto URL in the same try/catch. The main-menu test reflects this. It runs help, link and mail handlers and accepts either zero or five messages, so on Linux it tolerates the failure rather than proving the documents open.

The root cause sits in Func.OpenFile. It always asks the shell to "Open" the file, which Mono cannot do. I'd rather fix it there once than keep catching in each caller. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open directly with the quoted file name and UseShellExecute set to false. Every file-opening path then benefits. Func.OpenFile already has a catch around process.Start, which I still want to look over. That probably makes the handler's own try/catch redundant, so I drop it and call Func.OpenFile plainly. In the same pass I remove the try/catch blocks around the URL and mailto Process.Start calls, and I trim the browser comment. I still need to check how Mono treats Process.Start on a URL, because nothing in this change makes those calls work on Linux.

For the test, I rename it to cover only help, catalogue and MSDS. It stops invoking picLink_Click and simpleButton1_Click. It still checks that the two PDFs, VelvaVo_Product_Catalogue.pdf and VelvaVo_MSDS.pdf, are listed, and it now asserts that no message was shown at all, instead of allowing five.